The docking library's UI elements (pane tabs, caption buttons, splitter and resize areas, and similar) override the base element's mouse handlers: hover, click, double-click, mouse down/up/move/enter/leave and capture-aborted. These overrides are declared with an access level that the compiler rejects, because the base members live in a separate assembly, so the dock project does not build against the shared UI element base. The overrides should compile cleanly. Clicking, double-clicking, hovering, dragging and resizing docked panes must keep working exactly as before.

In this file the tab-style element overrides OnMouseHover, OnClick, OnDoubleClick, OnMouseDown, OnMouseEnter and OnMouseLeave as protected internal. The element base class comes from Infragistics.Win, which is probably a different assembly from the dock code. In C#, an override of a protected internal member from another assembly has to be declared plain protected, because the internal half of the access does not reach across the assembly boundary. Declaring protected internal there is a compile error. The cause is the same in every dock element that overrides these handlers, not only in this file: caption and pane buttons, the drag area, the resize element, the group pane area and the splitter bar all have the same pattern.

The fix is to drop internal from each of these override modifiers and leave the bodies alone. The other option would be to change the base class's access level. That would affect every library that derives from it, and the dock code does not need the wider access. Changing only the modifier keeps the virtual dispatch the same. The base class still calls the handlers, so clicks still activate the pane, hover still shows the tooltip, and the lastMouseDownButton and leftButtonDown tracking still works.

One thing to check: with the narrower access, any code in the dock assembly that calls one of these On* methods directly on an element instance, from outside a derived class, will no longer compile. I need to search for such callers. I also need to add the new pane-dragging support in the same build and confirm it does not rely on calling these handlers directly. A test should confirm that the dock assembly builds. It should also cover the behaviour: a left-click on a tab activates the pane, a right-click does not, a double-click on the group area and the splitter still raises its events, and an aborted capture during a resize restores the original bounds.